The window's body grid is looked up under two different tab names, Sales_1 when focusing the first row after load and Sales when rebuilding the body, so a lookup can miss the grid. Both should find the same body definition, consistent with the standard body addressing used by the other transaction windows.

Right now the load handler fetches the body definition with FTabs.Sales_1 so that AssignGridControlRowFocusByIndex can focus row 0. AssignDynamicBody fetches it with FTabs.Sales before calling RemoveDevBodyGrid on bfd.DevExpGC and rebuilding the duplicate barcode columns. These are two different keys for what is meant to be one grid. If the stored definition's address matches only one of them, or neither, GetBFD probably returns nothing useful, and either the focus step or the grid removal fails. Other windows are moving most of their body lookups to FTabs.B1, and the dynamically built designs set bfd.address to FTabs.B1. So I am pointing both lookups here at B1 rather than choosing between Sales and Sales_1.

I still need to confirm that this window's body definition really is addressed as B1. That includes the definitions rebuilt after the body list is cleared in AssignDynamicBody, because the focus call runs after that rebuild. I also need to check whether Sales or Sales_1 is still used anywhere before treating those enum members as unused. A test should load the window and check that the first body row has focus. It should also call AssignDynamicBody and check that the old grid is removed and the barcode columns appear only once.